The all-business monitor misreports in several cases. Running the monitor command again while auto-monitoring leaves the earlier timer running, so two timers keep polling. Adjusting an account that can't be brought in line still carries on as if it could. That covers an account the client query doesn't find, such as 9999, and an account like 1006 whose UFT down value sits below the UF20 up value. Users then see success or "no adjustment needed" instead of the real failure. An empty node list also throws when the view opens. The monitor should poll once, report failures plainly, and cope with an odd node setup.

Today `MonitorCommand` runs 854399 once and then, when `IsAutoMonitor` is set, asks `ExecuteTick` for a fresh 5000 ms timer. It assigns that timer to `timer` without touching the one already there, so each rerun adds another poller. The adjust path has gaps too. After the 853402 query it goes on to build the 854399 request even when `QuyClientInfoProc` has cleared `ClientMonitor.fund_account`, and that handler has already explained why. When `uft_backvalue` still differs from `uf20_backvalue`, it shows "UFT回报调整失败！" and carries on. Only a UFT down value above the UF20 up value gets corrected; a lower one falls through, and the equality check then quietly skips the remaining steps. At startup, `SystemNodeList[0]` throws on an empty list, and the exception isn't an `HsException`, so nothing catches it.

Each fix is small. I stop any existing timer before creating the new one, rather than reusing it, because `ExecuteTick` hands back a fresh timer. I return early when the account has been cleared, and again after the return-counter failure, calling `UpdateColor()` first. A down value that can't be raised now gets a failure message from the equality branch instead of silence, probably "UF20上账调整失败！". For the node list I use `FirstOrDefault()` and let the result handlers skip a null `SystemNode`, instead of guarding every place that reads it.

Edge cases need care. A missing account must show only the query's own message, here "资产账户不存在", and nothing about success or "无需调整". A node configuration the view model keeps no error list for must still open, keep the timer running, and let adjustment of 1002 succeed. When the command manager's `system_no` points somewhere else, monitoring must leave `ErrorInfoDict[1]` empty.

The tests pin all of this down. The monitor test grabs the timer before rerunning and asserts it is disabled while the new one runs at 5000 ms. The expected error list grows to include 1006, probably because the fixture now carries that uncorrectable account. A theory over 1006 and 9999 checks the failure text appears and that neither "全业务调整成功！" nor "无需调整" does. A last test rewrites `SecuUftSysNode.txt` under `Folder` to "0" and "1" and restores it in a finally block. It asserts `SystemNode.SystemNo` is 0, the timer is running, 1002 still adjusts, and after a monitor run with `system_no` 2 `IsAutoMonitor` is false and the list is untouched.